At startup the settings form is supposed to set a wallpaper from the pictures folder, fill its list with the other images, and then stay out of sight until the user opens it from the menu. Today it can stay visible after startup. Where the directory separator is not a backslash, the list entries keep a leading separator, and images whose stored path uses backslashes fail to load. Startup should hide the window reliably, list bare file names, and load images on any separator, so the tray-only behaviour holds and the program can be tested and run off Windows.

Near the end of what is probably the form's startup path, the code sets Me.Visible = False. If that runs during load, before the framework's own Show has finished, the later Show wins and the window stays up. I want the hide to happen after the current show completes, so I queue Me.Hide with BeginInvoke and a MethodInvoker. That keeps the same end state, hidden, without depending on where in the load sequence the line runs. I prefer this to fiddling with Opacity or ShowInTaskbar, because it still hides the window and nothing more.

The path handling assumes Windows. relist strips picturesPathTextBox.Text from each file and then removes "\" characters. On a system that uses "/", the leading separator survives, so listb holds "/a.bmp" instead of "a.bmp". Removing IO.Path.DirectorySeparatorChar instead fixes that. It also means subfolder names still collapse into the entry, which is the existing behaviour and not something I am changing here. The Bitmap constructors for the wallpaper url and for pbox1, pbox2 and pbox3 get paths built elsewhere, possibly joined with literal backslashes or read from saved settings. I normalise "\" to the platform separator before loading. On Windows this replaces a backslash with a backslash, so nothing changes there. A real file name containing a backslash on Unix would be mangled, but that seems unlikely enough to accept. I still need to check where fileToDisplay and url are assembled, in case some of them are better fixed at the source with Path.Combine.

A test should start the application the way its framework does, on a temp folder with two bitmaps. It should assert that www_elnotix_com.bmp is written, that listb holds exactly the one image not recorded in LastImageShown, by bare name, and that the form is not visible afterwards. A second test should check that the settings menu item shows the window and the close button hides it again.